The invoices form, like the other form user controls, ignores every command (save, delete and the rest) while its work item is running. The guard only lets commands through when the work item is inactive, which is backwards. Commands should work while the work item is active.

InValidState gates the command handlers such as Delete. It first checks m_Controller.WorkItem.Status against WorkItemStatus.Inactive. Only then does it try GenericFormClass.EndEditBindingSource on bindingSourceaInvoices and consult the validator, which is skipped in delete mode. A form the user is working in belongs to an active work item, so the first test fails in normal use. The function then probably falls through to False, and nothing runs. The status comparison is simply inverted. The fix is to compare against Active. I keep the edit-commit step and the delete-ignores-errors rule exactly as they are. Rewriting the nesting is not needed, and it would risk changing that logic.

The same inverted check appears in the other form controls: quote templates, company types, order suppliers, processes, variations, addresses, spools, locations, quote summary and quotes. Each needs the same one-word fix, and each summary or comment that says "inactive" needs to say "active". Other forms with this pattern still need a look. A test should pin down three things. With an active work item and a clean record, the command proceeds. With an inactive one, it is refused. In delete mode, validator errors do not block the delete.